In this numeric input control, a lone decimal separator is accepted even when the control is set to disallow decimals, so a user can leave a stray "." in an integer-only field. That input should be rejected whenever decimals are not allowed, the same way a lone negative sign is already rejected when negatives are off.

IsValidNumbericString has two early exits before it scans the characters. A lone negative sign is accepted only when CanNegative is true, but a lone NumberFormatInfo.CurrentInfo.NumberDecimalSeparator is accepted unconditionally. That makes the decimal shortcut inconsistent with the negative one: in a control where IsDecimalAllowed is false, typing just the separator passes validation, while the rest of the method probably rejects separators in other positions. The fix is to gate that shortcut on IsDecimalAllowed, mirroring how the negative-sign check is already gated on CanNegative.

I would rather gate the early return than strip the separator case or add a separate rejection branch. Gating leaves decimal-enabled behavior exactly as it is. When decimals are off, the lone separator falls through to the general per-character scan. I still need to confirm that scan rejects the separator when IsDecimalAllowed is false, because otherwise this change alone would not be enough. The summary comment should also be updated to say the lone-separator case applies only when IsDecimalAllowed.

Tests should cover three things. A lone separator fails when IsDecimalAllowed is false and passes when it is true. The empty string and the negative-sign cases keep behaving as before. The tests should use the current culture's separator rather than a hard-coded ".".